The PvP job test where a level-3 player beats the AI and sees its rating and rank change is skipped as intermittent. The skip reason names the FX anim pool sometimes handing back no instance mid-battle and the AI seeding from the clock. The battle runtime issues behind it are now addressed, so the test should run again. The test also strips the battle's spell and target errors before checking, which can hide real faults. It should run unskipped and without that filter. It should also check the win's diamond reward and what the PvP screen shows afterwards for the daily reward and the newcomer bonus.

Right now APlayerAtLevel3WinsAMatchAgainstTheAiAndItsRatingAndRankChange is marked with a Skip reason. That reason says the FX anim pool can return no instance in the middle of a battle and the AI seeds from the clock. The sibling PvE tests carry the same skip, and their flakiness has the same root. Since the battle runtime is now meant to be stable, I want to drop the Skip and make the test a plain Fact again. The PvE tests get the same treatment.

Besides the skip, there is a tolerance hidden in the middle of the test. Before waiting for the result popup, it calls mErrors.RemoveAll on anything containing "toa.MultiTarget." or "toa.Spell.", on the grounds that those belong to the PvE job. That made sense while the runtime was open. But it also means a real spell or targeting error during a PvP match would pass unnoticed. The final check already asserts mErrors is empty. If I remove the filter, that check covers the whole battle, and any such error will surface.

The test proves the Elo change and the counters after CompletePvpFight, but it leaves out the reward side. The existing comment already says rank 2 is reached for the first time and carries a firstTimeDiamondReward. I want to pin that amount. I'll record the HARD currency quantity from Account() just before confirming the starting hand. After the victory I'll assert it rose by exactly 20. I'll also reword the comment to state the 20 diamonds, the one daily win out of 3, and the one game out of the newcomer's 5, so the expected values are documented next to the asserts.

I take the snapshot right before the battle rather than at test start, so earlier setup such as the rating cheat cannot blur the delta. An exact equality is stricter than a "greater than" check. I prefer it because it would also catch a second grant. If something else pays HARD currency on a first win, the test will fail, which is what I want to learn.

Once the player is back on SCREEN_Pvp, the test checks the rating text and rank "3". I'll add checks on the screen's own state. The first slot of the daily reward should be filled and the second should still be a hole, read from each slot's Animator bools "Filled" and "Hole". The FirstBattleReward object should still be active, and its Reward text should read "x20". That confirms one win counts toward the daily reward, and that the newcomer bonus stays visible after the first of its five games. The paths DailyReward/Slot1, Slot2, FirstBattleReward and FirstBattleReward/Reward, and the Animator parameter names, still need a look against the screen prefab before I rely on them.

The edge cases I care about are timing and ordering. The slot Animator bools are read after RunUntil confirms the PvP screen is up and the loading and battleground screens are gone, so the screen should have applied its data by then. The final mErrors assertion stays last, so it covers the whole flow, including the return to the PvP screen.